The space-selection screen sends its channel-UI messages as bare numbers: 307 for the settings panel buttons and 301 when "my space" is chosen. The readers of ChannelPanel's message handling cannot tell what these numbers mean, and a renumbering would quietly break them. The senders should refer to the named message ids, and message behaviour must stay exactly the same.

Right now the myInfoBut and spaceInfoBut click handlers call OneParamMsg.AutoAllocate(307, …) with false and true. Both the mySpace toggle handler (when ison) and the else-branch that forces mySpace.isOn call AutoAllocate(301, mStaticData.groupData). The MsgEnum_ChannelUI enum already exists with First = 301. Its summary still says the senders use raw numbers 301..309. I'll cast the named members instead, MsgEnum_ChannelUI.OpenSettingsPanel for 307 and MsgEnum_ChannelUI.First for 301. The other option would be local constants, but that would duplicate the enum that ChannelPanel.HandleMsg already switches on. I still need to check that OpenSettingsPanel really is 307, because only First's value is pinned in the lines I have.

The room-share sender uses 308 the same way, so it should move to OpenSpaceInfoPage at the same time. The enum's summary should then name the senders and members instead of claiming raw numbers. A test should confirm that each button and the toggle still deliver the same integer ids and parameters: false or true for the settings panel, and groupData for First. That way the numeric values of the enum members are held fixed.